Several pages start a one-millisecond timer that refreshes the current date, and nothing ever stops it. It keeps queuing work after the user leaves the page, and each new Start adds another timer. Leaving a page should stop its timer.

Right now Start copies the current cancellation into a local and passes Device.StartTimer a callback that always returns true. Each tick queues currentDate on the thread pool without awaiting it. Stop swaps in an already-cancelled source with Interlocked.Exchange, but the callback never reads cancellation, so Stop has no effect. Every call to Start stacks another endless timer. The same code appears in this page and in several sibling pages, so they all need the same fix.

Start will create its own fresh CancellationTokenSource, exchange it into the field, and capture it. On each tick the callback compares the captured source with the field and returns false once they differ. Both Stop and a later Start replace the field, so an older timer ends on its next tick without any extra checks of token state. I'll override OnDisappearing to call Stop after the base call. A test should confirm that navigating away ends the ticks and that calling Start twice leaves only one timer running. Calls already queued may still finish after the timer stops.